The routine that reads feature control frame commands no longer compiles. The interface settings enum now names the 255 attribute option differently, but this routine still compares against the old member name for every characteristic it builds: the primary, secondary and datum entries, the unit-flatness entries and the key-in tolerance entry. Its bare `Application.Exit()` calls also no longer resolve reliably. I want the file to build again with the same output. Each characteristic should still get "255", "256" or "0" under the same conditions, and the error dialog should still appear when a value cannot be stored.

Right now, every characteristic this routine builds sets K0002 with the same nested test. If the command is marked and skipped, K0002 is "255" when `gWeldetroDataList.InterfaceSettings.Attribute` equals the 255 option and "256" otherwise. If it is marked and not skipped, K0002 is "0". If it is unmarked, K0002 is again "255" or "256" depending on the setting. The 255 option is referenced as `classWeldetroInterfaceSettings.EnumAttribute.iAttribute255`. That member no longer matches the enum, because the sibling readers for location-axis, legacy-dimension and temperature commands are moving to `EnumAttribute.A_255`. Those readers previously used `NichtIO` and `BestFit` for the same purpose. So the enum has been settled on one member for "export as 255", and this file has to follow it.

The fix is a straight rename of the comparison target in every one of these blocks. That covers the main dimension block, the secondary and datum classes, the unit-flatness vector, second-feature and datum classes, the flatness tolerance entry and the key-in tolerance entry. I am not folding the repeated 255/256 logic into a helper, even though the duplication invites it. The sibling files are being edited the same way, and keeping this change a pure rename keeps the behaviour easy to verify. The string results "255", "256" and "0" stay exactly as they are.

The second problem is `Application.Exit()`. Inside `frmMain`, the bare name `Application` probably now binds to something other than the WinForms class, such as an imported automation type or namespace, so it is ambiguous or wrong. I am fully qualifying it as `System.Windows.Forms.Application.Exit()` at every storage-failure site. This matches what the sibling readers now do and leaves the call's meaning unchanged. I am not changing control flow around it. The existing comment already notes that the method carries on with later records after the dialog is dismissed. Whether that should become an early return is a separate question, and I don't want to mix it into a build fix.

The thing that needs a look outside this file is the enum itself. The old readers compared against `NichtIO`, `BestFit` and `iAttribute255`, which look like three different names. If any of them had different underlying values, settings files saved earlier might deserialize into a value that no longer equals `A_255`, and that would silently flip exports from 255 to 256. I will check how the Attribute setting is persisted and loaded before trusting the rename. I also need to confirm that no other reader in the project still uses an old member name.

For the edge cases, the path where a command is marked but not skipped never consults the setting and must keep producing "0". The unmarked path and the marked-skipped path must both follow the setting. The secondary and datum entries have their own copies of this logic, so they need the same treatment as the main entry, or they will drift from it.

A test should cover each characteristic kind with the setting at the 255 option and at the other option, for skipped, measured and unmarked commands. It should assert K0002 is "255", "256" or "0" accordingly. It should also force `AddValuesToWeldetroDataList` to return False and confirm the status-bar message and error dialog still appear with the "ReadFeatureControlFrameCommand" caption.